The combined visa query breaks whenever the extra "more" visa records are included. That happens for visa stage flags whose leading number is 2, 3, or 30 through 33. In those cases the main visa SQL and the visa-more SQL are glued together with a bare Union All inside the outer Select Distinct. Each generated piece can carry its own ordering or other clauses, so the combined statement either fails to parse or behaves unpredictably. I want both result sets combined reliably into one distinct list, so these stages load the same way the others do.

Right now the method builds "Select Distinct * From (" followed by the output of GetAllVisaSql. When the leading part of parVisaStageFlag (the text before the first "-") is 30–33, 3, or 2, it appends " Union All " and the output of BaseActVisaMore.GetAllVisaMoreSql, then closes everything with ") DS". Both generators receive parOrderTxt, parSelectTxt and parWhereTxt. That means each fragment is probably a complete statement that may end in an Order By. Placing two such statements side by side around Union All, inside a derived table, is likely invalid on SQL Server. An Order By inside a union branch is rejected, and it is not allowed in a derived table without TOP either. Even where it parses, the ordering would attach to the wrong scope.

The fix I want is to make each generated piece self-contained. I'll wrap the first in "Select * From ( … ) VS" and the second in "Select * From ( … ) VM", so the Union All joins two simple selects, and keep the outer ") DS" as it is. I could strip the order clause inside the generators, or pass an empty parOrderTxt for this path. But that changes what the generators return to their other callers, and the ordering text might be something the caller relies on. Wrapping keeps the generators untouched.

On edge cases: when the stage flag falls outside the listed values, only the VS-wrapped query sits inside DS. That is harmless, just an extra layer. If a fragment ends in an Order By without TOP, wrapping it in a derived table may still be rejected. I need to check what GetAllVisaSql actually emits for parOrderTxt, and if it emits one, whether it includes TOP. Any ordering of the final result has to be applied outside DS anyway, because the Distinct over a union does not preserve branch order. The column lists of the two branches must still match for Union All. The wrapping doesn't change that, so it's worth confirming.

Tests should run the built SQL for a stage flag like "30-…" and for "2-…" and confirm it executes and returns rows from both sources without duplicates. They should also run a flag outside the union set to check the single-branch query still works.